In `BuildSinglePolygon`, the exterior-ring check is written around a temporary local, and the method should be restructured so the null check calls `ExRing.BuildRing()` directly. The comments must state plainly how many times the ring gets built. This matters so readers are not misled about what the method does.

Right now `BuildSinglePolygon` calls `ExRing.BuildRing()` once, keeps the result in `exRing`, returns null if it is null, and later passes that same `exRing` to the `DSinglePolygon` constructor. The current comment says building hands the builder's points over to the ring, which is why it is built only once. I am inlining the null check and calling `ExRing.BuildRing()` again at the constructor. The new comment has to say openly that the ring is built twice and the first result is not reused, so no one assumes otherwise.

That existing comment is the risk here. If `BuildRing` really moves the points out, the second call could return null or an empty ring, and the polygon would lose its exterior. I still need to check `BuildRing` to see whether it can safely be called twice. A test should build a polygon with a non-empty exterior ring and assert the result's exterior ring still holds all the points. A second test should confirm that an empty exterior ring still yields null even when interior rings have points.